The sign certificate report page shows the certificate for whatever tokenid arrives in the request, so any logged-in user can open another user's signing request by changing the token. Ordinary users should see only their own requests. Administrators should still see everyone's.

Right now the page takes tokenid from the request, trims it, and builds the SignCertificate report from it. It never checks who owns the request. The fix is to confirm ownership before the token is used. For non-admins, I query SIGNREQUEST_MASTER for a row that matches both TOKENID and USERID, using clsAppSetting.ApplicationSetting.UserID. I pass both values as parameters through Common.Query rather than building the string. Administrators, identified by IsAdmin, skip the check.

If the lookup finds nothing, I blank tokenid instead of throwing or redirecting. That way the rest of the flow runs unchanged, as it already does when tokenid is missing. I still need to look at what the report does with an empty token. It probably renders empty, but I should confirm that it doesn't fall back to some unfiltered data. Tests should cover three cases: a non-admin opening their own token, a non-admin opening someone else's token and getting nothing, and an admin opening any token.